The XML manager mangles requests and XML content in several ways. A GET ignores its parameters and breaks any URL that already has a query string. POST and form data go out unencoded, so "&", "=" and non-ASCII characters corrupt the request or become "?". A form value that contains a comma is split into two values. Deleting a node list can stop partway through. Copying text into a node wipes what the node already holds. Deserializing with a default namespace fails on namespaced documents. All of these should behave correctly.

Today a GET builds its address by gluing "?dc=" plus a 14-digit timestamp onto the URL. If the URL already carries a query, the result has two question marks. The caller's parameters are never put in the query either, so a GET effectively drops them. I want to pick "&" or "?" based on url.Query. I also want to append each parameter after the cache-busting value, with key and value passed through HttpUtility.UrlEncode. Then param is reset to an empty dictionary, so the body-writing path that follows probably sends nothing for a GET. I should confirm how that path decides whether to write.

The POST body writes keys and values raw and then runs ASCIIEncoding over the result. A value like "2&c=é" breaks the pair boundaries, and the é turns into "?". If I URL-encode each key and value, the data is pure ASCII, with UTF-8 bytes escaped as percent sequences. ASCIIEncoding and the ContentLength calculation can then stay exactly as they are, and only the comment needs updating. I prefer this to switching the body encoding to UTF-8, because the content type is form-urlencoded and the receiver expects escaped data anyway.

The NameValueCollection overload splits parameters[key] on commas. That only approximates multiple values: it also splits a single value such as "x,y". GetValues(key) returns the real values separately, so I can loop over that and encode each value. "x,y" then goes out as "x%2cy". HttpUtility.UrlEncode emits lowercase hex, and the tests should expect that exact form.

Delete(XmlNodeList) removes nodes while enumerating the list it was given. Taking a snapshot with list.Cast<XmlNode>() into a List<XmlNode> keeps the loop from ending early. This needs System.Linq. The method still returns the original list, as the summary says. In the copy routine, the Text case assigns dest.InnerXml, which throws away elements already copied into dest. Making it += appends the encoded text after the existing children. The catch fallback, which adds CDATA when there is no HttpContext, is untouched. The same replace-versus-append fix belongs in the Extensions Copy and Merge text cases. Merge also has its own problems. The document branch creates an element but never attaches it, and the CDATA case calls RemoveAll, which drops dest's attributes too. Those need fixing alongside this.

Deserialize(Type, string) builds new XmlSerializer(type) without the namespace. So a document whose root is in "urn:notes" does not match the root the serializer expects. Passing defaultNamespace to the XmlSerializer constructor fixes that. I still need to check what the inner Deserialize overload does with the string, to make sure the two uses don't conflict.

The tests should cover each case. A GET to "get?a=1" with b = "x&y é" should parse back to a=1, the original b, and a 14-digit dc. A POST with "2&c=é" should produce "a=1&b=2%26c%3d%c3%a9". A form value "x,y" should stay a single tags value. Copy and Merge inside a fake HttpContext should keep existing children ahead of the text. Deserializing a namespaced Note with its namespace should return the right Count. It is also worth adding a delete over several matched nodes to check that all of them go.